Saving an authenticated user does not reliably persist. Storing a new login or replacing an existing user's entry can leave the stored list of authenticated users stale or inconsistent. Each username should end up with exactly one current entry that survives an app restart.

SetAuthenticatedUser reads the stored users through _defaultSharedPreferences.GetStringSet and finds any existing entry by the username-plus-comma prefix. The method's comment says the old entry is removed first, so later code probably drops that entry, adds the new one and writes the set back. The collection it edits is the one GetStringSet returns, which is probably the live stored instance, as with Android's string sets, which must not be changed in place. Editing that instance changes the cached state before any write. Writing the same object back may then be seen as no change and never reach disk. I will wrap the result in a new List<string> so the edits happen on a private copy, and leave the lookup and later code as it is.

I could instead make GetStringSet always return a copy. That would change every caller, though, and whether other callers edit the result still needs a look. A test should call SetAuthenticatedUser twice for the same username with different hashes, then read the stored set again. It should find exactly one entry for that username, holding the latest values, and entries for other users should be untouched.